When a grid refresh ends with fewer rows than before, the grid keeps the size and background of the old, larger row set. When it ends with no rows at all, it fails outright instead of showing an empty grid. Separately, a cell whose sort text is null seems to make the following entry get skipped, so later cells show the wrong content. Wanted: after any refresh, including one down to zero rows, size and background match exactly the rows shown, and null-text cells leave the rest of the row intact.

In the refresh routine, each displayed row is refreshed with RefreshControlInOnwRow, and then UpdateRealViewGridSize and UpdateBackGround run. Only after that does the while loop delete the leftover rows from _itemLayOutInfoList. Both update calls compute from _itemLayOutInfoList, so when the new data has fewer rows, they still count the stale rows. The existing comment even says the list "must already hold the rows refreshed above", but it holds more than that. My fix is to call UpdateRealViewGridSize and UpdateBackGround after the trimming loop, so the list holds exactly the refreshed rows. I am moving the calls rather than passing a row count into them, because both already read the list and the list is the single source of truth.

Once the calls run after trimming, an empty result leaves _itemLayOutInfoList empty. UpdateRealViewGridSize then indexes _itemLayOutInfoList[0] twice, once for RealTotalView and once in the non-fixed-height ForceSetSize path, and would throw. I am computing a last-column index once: row 0's count minus one when a row exists, else -1. Both places use it. I still need to check that GetTotalColumnWidth(-1) gives zero width and that UpdateBackGround copes with an empty list. GetTotalRowHeight(0) is not reached with the current code, because the row 0 index is evaluated first and throws, so its result for zero is also worth a glance.

The null-text branch in the cell loop sets label.Text and also does it++. The surrounding loop probably advances it itself, so a null entry probably makes the next item get skipped. I am dropping that extra increment, though I still want to check the else branch and the loop header to be sure nothing else depends on it. Tests should pin down three things. Refreshing from many rows to fewer gives RealTotalView and the control size for the new count. Refreshing to zero rows does not throw and gives zero content width. A null-text cell does not shift the cells after it.